The project dashboard settings page offers "executables in plan" as a selectable dashboard usage, alongside the dashboards for test environments, plans and runs. That choice is not meant to be user-assignable there, so it should no longer appear among the options users can pick.

The settings controller builds DashboardUsageOptions from every value of the DashboardUsage enum, running Distinct and then mapping each value to a ProjectDashboardUsageOptionViewModel. Whatever the enum contains, the dropdown shows, including ExecutablesInPlan. I want that value excluded. The simplest fix is to filter it out at the point where the options list is built, instead of removing it from the enum, because other code probably still relies on that enum member. I'll add a Where clause after Distinct so the list stays in enum order and each value still appears only once.

One edge case needs a look. A project whose stored default is already ExecutablesInPlan would now have a selected value with no matching option. I should check how the view handles that case, and whether saving validates against the option list. A test should pin down that the options list never contains ExecutablesInPlan and still contains the other usages.